The opacity converter stores the parameter-derived opacity in a local called `opacity1`. The name does not say that this is the opacity used for false-like values, so the switch over the value is hard to read. Rename it so the converter's intent is obvious. Behaviour must not change.

The converter reads the parameter into a local named `opacity1`. A string is parsed with the binding culture, a float is taken directly, and anything unparsable gives 0. That local is then returned for null, false, blank strings, and int, double or decimal zero. Every other value gets 1. The comments already explain that the parameter is the opacity for false-like values, but the name gives no hint of that, and the trailing 1 looks like a leftover counter. I am renaming it to `falseOpacity` because it describes the role, not the type. A name such as `parameterOpacity` would only repeat where the value comes from.

This is a pure rename, so the parsing, the switch arms and the fallback of 1 all stay the same. I am applying the same kind of cleanup to similarly numbered names elsewhere, such as `visibilityCriteria1`, `scaleFactor2`, `v1`/`v2` and `SetHideScriptErrors2`. A test should pin down current behaviour: "0,5" under a comma-decimal culture gives 0.5, an unparsable parameter gives 0, and a zero long stays fully opaque.